A room's VSC result drops any window whose proposed sky component is 0, so a window that the proposal blocks completely has no effect. The room can then pass even though one of its windows fails outright. A fully blocked window should count as a failure in the room mean.

Today the room-level GetResults in the results class averages only the windows where both SkyComponents[0] (existing) and SkyComponents[1] (proposed) are greater than 0. The per-window check already treats a proposed value of 0 as a failure. The room filter, though, removes exactly those windows, so a room with one unaffected window and one fully blocked window is judged on the good window alone. The fix is to relax the proposed side of the condition to >= 0 and keep the existing side at > 0. A window with existing 0 still has to be skipped, because the per-window ratio divides by it. Missing values stay excluded, and the room stays -1 when no window qualifies. I also need to rewrite the doc comment to describe these new rules.

A test should build a room from windows (30, 29) and (25, 0). It should assert that the proposed mean is 14.5, which means the blocked window is counted, and that PassOrFail is 0.